The invoice form code looks up its column names and comparison values through a helper with an unclear two-letter name (`d.dv`). Related files use yet another unclear name (`StringResolver.gp`) for the same kind of lookup. Readers cannot tell from a call site what is being fetched, and the two names make the same operation look like two different things. All call sites in this file, and in the related invoice files changing with it, should use one descriptive lookup name. The keys passed and the values returned must stay exactly the same, so the grids and warnings behave as they do now.

Throughout this file, every literal column name and every literal compared against a row goes through `d.dv(int)`. Examples are the checks in the detail grid's cell-enter handling, the lot-number cell setup, the quantity warnings in validation, `DetailGridBrowser_BeforeMoveNextCell`, the sub-grid read-only rule for columns 15 and 16, and the copy-back loop that matches rows by `DetailKeyField`. The logic is readable, but the helper's name says nothing. The sibling files call it the same way, and one of them calls `StringResolver.gp` for its date-range message. That is two opaque names for one kind of lookup.

I want a single name, `StringDecryptor.Get`, used at every site. First I have to check whether that type already exists with an `int` overload that returns the same strings as `d.dv` and `StringResolver.gp` for these keys. If it doesn't, it needs adding, probably by moving the existing body under the new name rather than writing new logic. I considered two other routes. One keeps `d.dv` and adds a thin alias, but that leaves both names in circulation. The other lifts each key into a named constant per column, which would read better but changes far more code and risks mistyping a key. A straight rename of the call target keeps every integer argument untouched, so the change stays mechanical.

The main thing to get right is that no key changes in the move. Several keys repeat with different roles. For example, -2038239194 is cleared to `DBNull.Value` in one branch, passed as `InventoryCode` in another, and handed to both warning methods. -2038272797 is both the value compared against -2038220511 and the fallback string fed to `Convert.ToDecimal` when the formatted value is empty. -2038291612 reads the posted flag from `LocalMasterRow` in four places. The five zeroing assignments and the six copy-back pairs must each keep their exact key on both sides. I'll rewrite each call in place rather than reformatting lines, so each argument stays where it was. The long `MakeLotQtyWarningMessage` and `MakeQtyWarningMessage` argument lists must keep their order, including the `DBNull.Value` slot.

Control flow doesn't change. That covers the sub-grid rule for columns 15 and 16, where both branches use the same comparison; the `m.Cancel` and `LastControlValidating` handling; and the row-count and empty-text test that decides whether the cursor moves to the next cell. Only the callee name differs.

The other invoice files have to move at the same time. Otherwise the codebase ends up half on `d.dv`, half on the new name, and one file still on `StringResolver.gp`. After that I'll search the whole project for any remaining `d.dv(` or `StringResolver.gp(` callers. If none are left, the old entry points can probably go, but that needs a look, because something outside these forms may still call them.

For testing, the most useful check compares old and new lookups: for every key used in these files, the new call returns the same string as the old one did. Beyond that, I'd test a few behaviours through the grid. A row whose -2038220511 value matches clears the -2038239194 field and locks the cell. A blank amount entry still converts through the fallback value. The sub-grid cells at columns 15 and 16 lock under the same condition. A successful build with no references to the old names confirms the sweep is complete.